The state-map getter on this terminal builds its states in locals named newTerminalState through newTerminalState5. From those names a reader can't tell which state is Inactive, StepMutants, StepHoloWerewolf, StepTrueWerewolf or Completed. I want the locals named after the states they hold, as other terminals are getting, so the map is easy to read and check.

The getter creates five states, Inactive, StepMutants, StepHoloWerewolf, StepTrueWerewolf and Completed, each built with this. It puts them into a Dictionary keyed by each state's Id. The only problem is readability. With numbered names it is easy to pair the wrong Id with the wrong value when scanning the initializer, and the numbers say nothing about the states. The other terminals (HologramAnimalDance and the Armed/Exploded and BeforeLock ones) are getting the same treatment, so this keeps the pattern consistent.

I'll rename each local to the camel-cased name of its type, for example stepHoloWerewolf, and leave the rest alone. The construction order, the Id keys, the dictionary type and the fact that the getter builds a fresh map on every call all stay the same. I'm not restructuring into a loop or array because explicit entries match the sibling terminals. The names are locals, so nothing outside needs updating. A test only needs to confirm that the map still holds all five states under their own Ids.